The test FailedHuntAfterTheOverallPageShowsTheFailedScreen sets up its player preferences differently from the rest of the suite. It only sets the tournament hunt counter, so the player state it starts from is thin. The setup should be a full player at a given level, with the hunt counter on top, so the test starts from a realistic state.

Right now the test builds its preferences with Prefs("BowHunter_TTournamentHuntNum", 1). That probably writes just that one key and nothing else about the player. The scenario then goes through the shop, a hunt, the level-up and encouragement screens, the overall score page, a second shop visit, and a failed hunt. That path likely depends on player data such as level, equipment or money, which a bare prefs string doesn't supply. The Player helper appears to build a complete player profile at a given level and accept extra typed entries. I'll use Player(5, "i BowHunter_TTournamentHuntNum 1"), which I read as an integer entry. That keeps the hunt number at 1 and gives the run a proper player.

I'm not restructuring the test, so the data, server setup and script stay as they are. Level 5 is a choice on my part. I still need to check that Player's extra-entry syntax really treats the "i" prefix as an integer. The test should then still show TournamentFailScreen after the failed hunt, followed by OverAllTournamentScorePage.